The report classes each refer to the address types passed to GetFormAddress under a different spelling. In ActiveReportFailComplete these are issuer, employer and works. Elsewhere they appear as kArchitect, cafClient, ADDRESS_EMPLOYER_AGENT, IssuedBy_Address, CreatedByAdd and others. The reports should all use one consistent set of names for the issued-by, employer, contractor and works addresses, so the code reads the same everywhere and builds against the shared AddressType enumeration.

In ActiveReportFailComplete's FetchData, the issued-by, employer and works address boxes are filled through m_clsData.GetFormAddress. It is called with AddressType.issuer, AddressType.employer and AddressType.works. The contractor address is different: it comes from sttContractor.ContractorAddress, not from GetFormAddress, so that line needs no change. The other report classes use their own spellings for the same four roles. The shared AddressType in CAFgenConsts.modPublicValues is settling on IssuedBy, Employer, Contractor and Works, so I'll switch this file's three arguments to IssuedBy, Employer and Works. Swapping issuer for IssuedBy is a judgement: this report fills txtFldIssuedBy from GetFormIssuer, so the issuer address is the issued-by address.

I'm not adding aliases for the old lower-case names. Keeping both spellings would bring the inconsistency right back. VB is case-insensitive, so employer and works would probably resolve anyway, but issuer would not. The rest of the file and GetFormAddress itself still need checking for other uses of the old names. A test should confirm that each address box on this report still shows the same text as before.